Recaps built from deltas are going wrong in several ways. When a delta carries a field the recap has never had, that field is silently dropped, so subscribers never see it. Copied message bodies lose their selector permission. A cached entry with no permission set causes a failure during delta processing. Parsing a body whose chunk runs to the very end of the buffer reads one byte past it or fails outright. Recaps should include every field from the delta, keep permissions intact, tolerate missing permissions, and parse buffers without stepping outside them.

The merge routine walks the recap's fields with `fdsiRecap.GetNextField`. For each key it looks in `fdsSrc.m_dictData` and overwrites the value. Nothing ever adds a key that exists only in the delta. The int-keyed counterpart elsewhere even documents this as intended, and that version needs the same fix. My plan is to record each key visited in a HashSet, then make a second pass over `fdsSrc.m_dictData` and append every unseen, non-null entry. The appending uses `fdsDest.AddField`, with the key encoded through `MarketServerCore.MarketServerEncoding`, and each appended field adds to `n_Count`. I prefer this over reshaping the recap iteration because the in-place update logic stays untouched. Null values are skipped, matching how the main loop ignores a missing `bNewData`. Appended fields come out in dictionary enumeration order, which is probably not guaranteed, so a test should compare field sets rather than positions.

The cache loop compares `kvp.Key` against `ll.Value.Permission.Selector`. That throws when an entry has no permission. I'll default a null permission to `galsatoSelectorPermission("0")` before the comparison. The loop still dereferences `ll.Value` afterwards, so a null value remains a separate issue that needs a look.

The copy routine builds `newFfd` with only `SetData`, so the source's permission isn't carried across. I'll give the copy a new `galsatoSelectorPermission` built from the original's `Selector` and `Quality`, or null if the source has none. Creating a new object rather than sharing the reference means later edits to one won't leak into the other.

In the two body scanners, `pEnd` points at index `nStartIdx + nLen`, one past the last byte, while the loops run `while (pIdx <= pEnd)`. That reads one byte beyond the body. In the `fixed` form, taking `&abSrc[...]` at the array's length also throws. Pointing `pEnd` at `nLen - 1` makes the inclusive bound correct. An `nLen` of zero would then make that index invalid in the `fixed` case, so callers' guarantees on non-empty bodies deserve a check.

Tests should cover several cases:
- a delta-only field appearing in the merged recap, with the correct count
- a copied body keeping its selector and quality
- a null-permission cache entry not throwing
- a body that ends exactly at the end of its array parsing cleanly